The custom add and remove accessors for the LDTStart, LDTDone and LDTInitialized events, the LRS-written event and the error event all use the same lock-free compare-and-retry loop. Their local variables have meaningless names like `e`, `event2` and `value2`, which makes a subtle concurrency loop harder to read and review than it should be. I want these locals renamed so that each one says what role it plays in the retry loop. The behaviour, the thread-safety of subscribe and unsubscribe, and the public surface must stay exactly as they are.

Each of the ten accessors works the same way. It reads the current delegate field into a local, then loops. The loop copies that local into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value. The value CompareExchange returns goes back into the first local. The loop repeats while that returned value differs from the copy. This way a concurrent subscribe or unsubscribe is not lost. It applies to LDTStartHandler, LDTDoneHandler, LDTInitializedHandler, lrsWrittenHandler and errorHandler.

The logic is correct. The problem is only the names. `e` is the value we expect the field to hold, `event2` is what we last observed in the field, and `value2` is the candidate replacement. Those names hide that, so anyone checking the loop has to rebuild the roles in their head, and `e` also reads like an EventArgs parameter. I'll use `expected` for the snapshot passed as the comparand, `handler` for the observed field value, and `updated` for the combined or removed delegate. Those match the parameters of CompareExchange, so the call reads naturally: install `updated` if the field still equals `expected`.

I could fold all this into a generic helper, or replace the custom accessors with field-like events, which the compiler already backs with this same pattern. Either would touch more than naming and could change how the backing fields are referenced elsewhere in the class. A helper would also need a ref to a generic delegate field and a per-type cast. That is a bigger review than this task calls for. A plain rename leaves every accessor structurally identical, which makes it easy to see that nothing else moved.

The same rename has to be applied in all ten accessors. The name `handler` must not clash with anything in scope. The backing fields are `LDTStartHandler`, `lrsWrittenHandler` and so on, and the locals are declared inside each accessor block. Since C# is case-sensitive, `handler` does not shadow any of those fields. I should also check that no field or property called `handler`, `expected` or `updated` exists on the class, because a local with the same name would hide it and make the code confusing. The comments above the accessors describe the pattern in general terms and don't mention the old local names, so they can stay. The casts to EventHandler, LRSWrittenHandler and ErrorHandler, and the explicit generic arguments to CompareExchange, stay as they are.

Edge cases are unchanged because the logic is unchanged. When the field is null, Combine returns `value` and the exchange succeeds. When the handler being removed was never added, Remove returns the same delegate, so the field stays the same and the loop exits on the first pass. Under contention the returned value differs from `expected`, and the loop retries with the fresh value.

Since this is a rename, the existing tests should pass without modification. If there isn't coverage already, a test worth having subscribes and unsubscribes from many threads at once, then checks that the invocation list holds exactly the handlers that remain. It should also check that removing a handler that was never added leaves the list unchanged, and that raising each of the five events reaches its subscribers. That pins down the behaviour the rename must keep.